The output stream view model is out of step with the reworked stream base class. Output streams need to be built straight from a device's core output stream, with their signaling state, channel mappings and presentation time filled in from the start. They also need to link to their redundant twin the same way input streams do, and to report per-channel signaling with the current signaling value names. The UI also needs a readable presentation time in milliseconds, such as "2.000 ms", that stays blank while the time is unknown.

The shared ObservableStream base has changed shape. Its chaining constructor now takes only the parent device, interface, index, redundant index, group index and the core stream. It reads the name, format and supported formats from that core stream, and no longer installs a placeholder stream from the container. RedundantStream is no longer abstract. It is computed from an abstract GetRedundantStream, and CoreStream is now protected. ObservableOutputStream still overrides GetTalkerStreamId as if the base declared it, and its signaling switch still uses the old enum names Present, Valid and Unsupported. I need a public constructor that chains to the new base one. In it I set _signalingInfo, falling back to an empty dictionary when the core has none, build the mappings, take the presentation time from DynamicInfo when present, and subscribe to the core's PropertyChanged.

I override GetRedundantStream to return _redundantStream, mirroring the input stream, instead of adding a separate field to the base. That way the base's IsPrimary and GetCommonName see the twin through one path. GetTalkerStreamId becomes a plain method. For signaling, a channel whose flag is true maps to SignalPresent. A supported stream whose channel flag is absent or false maps to SignalNotPresent, and an unsupported stream maps to NotSupported.

BuildMappings runs in the constructor, so the clusters must exist first. The device constructor now creates InputClusters and OutputClusters before the streams. The formatted presentation time divides Nanoseconds by 1,000,000 and uses three decimals; a null time gives an empty string. Tests should pin that format and the empty case, the three signaling outcomes per channel, and the construction with null SignalingInfo and null DynamicInfo.